The sound device base class keeps a second channel over the same Protocal, and that channel is named protocal2. The name says nothing about what the object is or does. It sits beside the real `protocal` field, so readers take it for a second protocol or a copy of it. In fact it is the generation-1 action wrapper, and firmware, bootloader, storage, config and device-info calls go through it. Please give it a name that says what it is, and tidy the vague local names nearby. Behaviour must not change at all.

Today the base sound device class holds two things built on one transport. The first is `protocal`, the Protocal itself. The second is `protocal2`, a `Version1Actions` created from that same Protocal in the constructor. All the generation-1 operations go through the second one. These are GetFirmwareInfo inside RefreshFirmwareInfo, RunToBootLoader and RunToApplication (each followed by a ten-second sleep), GetThrottlePosition, the storage write-protect getter and setter, GetHardwareInfo and WriteDeviceInfo. The subclass SoundDeviceV1 also reads and writes config and audio config through it, and reads audio GUIDs and audio lists.

The trouble is only the name. "protocal2" reads as "another protocol", which it is not. It is a typed facade of actions over the existing protocol. The field is internal and readonly. The constructor comment warns that it must exist before RefreshFirmwareInfo runs, so the name also turns up in ordering notes where it confuses readers. I want to name it after its type, `version1Actions`. Then the call sites read as "do this version-1 action", and the split from the raw `protocal` is plain.

I could add a property over the old field, or keep protocal2 as an alias during a switch-over. I don't see the value. The field is internal, not public, so only code in the same assembly can touch it. A plain rename of every use is simpler and leaves no second name to drift. I rename the field in place and keep it internal and readonly. I keep the init order unchanged, with the assignment still before anything that reaches RefreshFirmwareInfo, and I update that comment to use the new name.

While I'm in ReadDeviceInfo, the local `dd` holding the DiskDrive from a DiskDriveDevice is just as opaque. I'll call it `drive`. The logic stays the same. If LogicalDisk is null or has fewer than one entry, it returns null. Otherwise it reads device.xml from the first logical disk's root, and an exception while reading gives null. Only the identifier changes there.

The subclass has to follow. SoundDeviceV1 uses the field in ReadDeviceConfig, ReadAudioConfig, GetAudioInfo, GetAudioInfos, SaveVehicle and SaveConfig. Its XML doc comments also name protocal2, and those must be reworded or they will point to a field that no longer exists. Other internal users in the assembly, such as other device classes or helpers, may touch the field too. The compiler will catch any I miss, but I'll search the project for `protocal2` to find mentions in comments and strings as well. The `protocal` field and the Protocal type keep their current spelling. Renaming them is a much wider change and not what I'm after.

No behaviour should move, so tests need only confirm that. The project must build with no `protocal2` left. For a V1 device, the constructor still reads firmware info without a null reference, which pins down the ordering note. Config round-trips through ReadDeviceConfig and SaveConfig still work. SaveVehicle still rejects a nonzero vehicle id. ReadDeviceInfo still returns null for a drive with no logical disks.